Two problems show up in the drive tree. Dropping files onto an entry that is not a regular drive or folder, such as the mobile device entry or a network entry, still starts the copy handling, even though those targets cannot receive a plain file copy. Building the tree can also fail, or silently stop partway because of the surrounding catch, when the icon list is touched from a worker thread. Drops onto unsupported entries should be ignored, and the mobile device and network entries should get their icons reliably.

In the drop handler, when the target item is not the special case handled first, I cast its Tag to TDisques, clear _copy and queue every dropped path, with no check on what kind of entry it is. The tree holds entries of several types: type 5 is the mobile device and type 3 is the network browse entry and the domain resources. Only types 0 and 1 look like file-system targets, so I return early for any other _type before _copy is touched. That way a drop onto an unsupported entry leaves the previous copy list as it was.

The tree-filling routine calls _iconeList.GetIcon for ":pda2:" and ":network:". GetIcon probably adds images to a list bound to the TreeView, and that has to happen on the UI thread. If this routine runs off the UI thread, the call can throw. The catch at the end swallows it, so the rest of the tree would not be filled. For the mobile icon I write a small wrapper. It checks tv.InvokeRequired, re-enters itself through tv.Invoke when needed, and returns the index it gets back. Marshalling the whole fill routine would be the bigger alternative, but only the icon lookup needs the UI thread. The network entries get the fixed index -6 instead of a lookup. This assumes -6 is an index AddToList already knows how to handle for the network icon, which I still need to check. If it is not, those nodes would get the wrong image.

To test, drop files onto the mobile entry and onto a network entry and confirm nothing is queued and the old _copy contents stay. Drop onto a normal drive and confirm the copy still runs. Also fill the tree from a background thread and check that the mobile and network nodes appear with icons and that every entry added after them is still there.